The settings-file tests build their own "SET " file, separate from the settings the simulated meter serves. Both copies carry the same serial number, "12345", and the same values. A test therefore cannot show whether it read the meter's settings or its own copy. The two copies can also drift apart without any test noticing. I want these tests to use the settings the simulated meter itself holds, and the meter's serial to be distinctive, so that every test asserting the serial visibly depends on the meter. The checks for unknown chunks and for checksum corruption must still hold.

Today the test class has a StandardSettings helper. It fills in the GuiFChunk, CapAChunk, SysDChunk, IdDChunk, UsrEChunk, ClkAChunk and CmdAChunk by hand and gives back a list of name and byte pairs. BuildSettingsFile wraps that list in "SET ", appends a zeroed "chka" chunk, puts "RIFF" and the size in front, and writes in the word-sum checksum. The IdDChunk serial there is "12345", which is the same value the tests elsewhere expect from the Meter fake. Whichever source a test actually reads, it passes. That is the weakness I want to remove.

My plan is to use the meter's own settings file in place of a second copy. The Meter gets a settings file as bytes, and its serial becomes "54321". Command_IsAnsweredByTheInstrument and ConvertSettings_CopiesCurrentSettingsButRefusesToResignCapabilities only need some valid file, so they can write new Meter().Settings straight to disk. WriteSettingsFile then takes a byte array instead of a chunk list. With StandardSettings and BuildSettingsFile gone, System.Collections.Generic is no longer needed. I could keep a list-based builder and just change its serial, but that leaves two definitions of the instrument's settings. That duplication is the actual problem.

The round-trip test still needs an unknown chunk in the file, to prove it survives a write-back. Rather than rebuild the file from chunk structs, I'll splice into the meter's bytes. The first 12 bytes are "RIFF", the size and "SET ", and the last 12 are the "chka" chunk (four for the id, four for the size, four for the value). So I copy everything in between. I then rebuild the body as "SET ", the "xyzw" chunk, the copied chunks and a fresh zeroed "chka", prefix "RIFF" and the length, and recompute the checksum. This depends on the meter's file always ending in exactly one 12-byte "chka" chunk. If the meter's layout ever changes, this helper has to follow. The unknown payload stays 5 bytes long, as before. Whether Meter.Chunk pads odd lengths so the word sum stays aligned is the same question it always was, and it still deserves a look.

Moving the unknown chunk to the front also moves the corruption check. That check flips one bit of the written-back file and expects "checksum invalid". I'll flip byte 20 instead of byte 30. With "xyzw" right after "SET ", offset 20 is the first byte of its payload, which the reader keeps but does not interpret. The failure can then only come from the checksum and not from a malformed field in a known chunk. In the meter's own layout, byte 30 would probably fall inside some chunk I don't control.

The assertions follow the data. The serial checks in the round-trip test become "54321", both through settings.Instrument.serial and through the IdDChunk cast. The other assertions (English language, "CR:171A", firmware 2.4.1, the cap hash 0x1122334455667788 and the Audio and Storage modes) now hold only if the meter's settings carry those values. That is intended, but I need to make sure the meter's file actually does. The SLM tests that read SerialNumber and the stored Measurement's Instrument column also move to "54321".

What the tests should pin down is that reading, changing and writing back a settings file keeps the unknown "xyzw" bytes intact. The rewritten file must carry a valid checksum, and one flipped payload bit must be rejected as "checksum invalid". Because every serial assertion now names "54321", a test that silently read a hand-made copy would fail instead of passing.